The strategy hints for Urtica Cipher, Clearinghouse and Pharos set their advancement caps with bare numeric literals, unlike hint values drawn from the shared hint rules object. The caps should come from those shared rules instead, so that advancement limits are set consistently and can be managed in one place, while the AI keeps the same caps of 2, 3 and 3.

Right now LimitAdvancementTo receives integer literals: 2 for Urtica Cipher and 3 for Clearinghouse and Pharos. I want these caps to come from mHintRules, which already exposes ReturnTwo and ReturnThree. I'll pass those members instead, relying on the LimitAdvancementTo overload that accepts them. I still need to confirm that this overload exists and resolves as I expect, since nothing else in this change touches it. I could add new named constants, but reusing the existing rule members avoids a second mechanism for the same thing. ReturnTwo and ReturnThree probably yield the same numbers as the literals, so behaviour should not change. I should check that, along with whether they are evaluated per call or once.

The rest of each hint chain stays as it is. That includes Urtica Cipher's obsolescence check and its trash-on-access condition, whose literal 2 for AdvancementTokens I leave alone because it is a condition rather than an advancement cap. A test should pin down that each card still reports a maximum advancement of 2, 3 and 3 respectively. For Urtica Cipher, it should also check that the trash-on-access threshold still matches that cap.